The HttpRequest command editor only lets the user edit the login name, password and timeout. The request URL, the POST data and the list of reported property values cannot be set or seen in the dialog, so configuring a working HTTP request task means editing it somewhere else. The dialog should load these three settings from the command when it opens and save them back when OK is pressed, so that an HttpRequest command can be fully configured from its own editor.

Right now Edit copies mCommand's Password, Username and Timeout into the text boxes and numericUpDownTimeout, and button1_Click writes those three back before setting DialogResult.OK and closing. The command also carries Url, PostData and ReportedProperties, but the dialog never touches them. Any value already on the command survives a round trip only because it is never overwritten. The form needs a URL box, a POST data box and a property reference list editor, and Edit and the OK handler have to carry the new values the same way the existing fields do. The designer part of the form probably needs those controls added as well, and I still need to check that.

For the reported properties, I fill propertyReferenceListEditorReportedProperties from mCommand.ReportedProperties by adding each ValueReference to its References collection and a display string of ObjectName plus "." plus PropertyName to Items. That keeps the two collections in step.

On OK, I assign a new List<ValueReference> copied from the editor's References rather than sharing the editor's collection. That way the command doesn't keep a live link to a control that is about to be disposed. Cancel still leaves the command untouched, because nothing is written back outside the OK handler.

A few cases need a look. Edit probably has to run only once per dialog, or the list would gain duplicates. A null Url or PostData would simply give an empty text box. A null ReportedProperties would throw in the loop, so I should check what the command defaults to.

A test should open the editor on a command that has a URL, POST data and two references. Pressing OK should give back equal values in the same order, and cancelling should change nothing.